The enums that this search-condition builder uses have had their members renamed across the project. These are OperatePower, CondOperator and DataType. Other pages already use the new names, but this file still refers to the old Chinese member names, so it no longer builds. It needs to use the current members so that keyword searches work again, including folder filters, range, start/end, comparison and multi-keyword joins. The SQL each condition produces must stay the same as it is today, because saved filters and user searches depend on it.

This method turns a search setting into SQL text and parameters. It first restricts by folder. If the setting does not include lower folders, it checks that the user can read the folder before using its id. It then builds one condition per keyword, and the branch depends on the operator and the field's type. Every branch tests against enum members by name: OperatePower for the folder check, CondOperator for the operator switch, and DataType for field-type rules. Those members now have new names, and the sibling pages already use values such as OperatePower.All, GettingDataWay.Filter and DataType.Query. This file is one of the places that still needs to follow.

The work is a one-to-one substitution. For CondOperator, 在之间 becomes 介于, 不小于 becomes 大于等于, 不大于 becomes 小于等于, 以开始 becomes 始于, 以结束 becomes 止于, and 不属于 becomes 包含全部. The folder check uses OperatePower.Read. For DataType I use the new member that corresponds to each old one: Text, MultipleList, DateTime, SpecialText, Variable, SingleList, HyperLink, Photo, File, Signature and Numeric. I want to check each DataType pairing against the renamed enum definition before I commit. Several of the new names do not obviously match the old meaning, and these tests decide which fields allow a range search, which allow only contains or not-contains, and which are excluded from the all-fields search. A wrong pairing would compile but quietly change which fields can be searched.

I don't want to add a mapping layer or keep the old names as aliases on the enums. The other pages are already moving to the new names directly. Two spellings of the same value would leave the switch statements open to missing a case. Renaming the references in place keeps every comparison and case label tied to one member.

A few spots depend on two references agreeing. The operator meaning "matches none" is rewritten to 包含 early so the terms build as contains. The joining step later reads the original setting.CondOperator to choose " and " over " or ". Both must name 包含全部, or the rewrite and the join will disagree. Date and number fields turn start and end into greater-or-equal and less-or-equal. The date branch then widens the value to the end of the typed unit for greater-than and less-or-equal. That condition has to name the same 小于等于 that the conversion produced. The boolean branch rejects the four ordering operators, and all four need their new names. The start and end case labels and the pattern choice inside them have to use the same 始于.

The comments still describe the operators with the old wording, such as 不属于. I could update them later, but the logic does not depend on them. The error strings stay exactly as they are.

A test should pin down the SQL and parameters for each operator on a string, multi-line, date and numeric field. For dates, a year or a date with zero seconds should be widened for greater-than and less-or-equal, and not widened for the other two. The "matches none" operator should join with " and ", and plain contains with " or ". A range should be accepted or rejected per field type as before, and the ordering operators should be refused on booleans. The all-fields search should exclude the same field types as before. The folder filter should add the folder id only when the user can read it.